The IL hook events declare their type as `MonoMod.Cil.ILContext.Manipulator` relative to the enclosing namespace. Inside the `IL.*` namespaces, that name can bind to the wrong thing if a nested `MonoMod` namespace exists, for example from hooks generated for MonoMod's own types. The event type should always resolve to MonoMod's real manipulator delegate, whatever other hook namespaces sit alongside.

Each IL event, such as `Vector4ToDeviceColor` and `XnaColorToDeviceColor` here and the many `ctor` events elsewhere, is declared inside a namespace like `IL.ReLogic.Peripherals.RGB.Razer` with the type written as `MonoMod.Cil.ILContext.Manipulator`. C# resolves the first segment, `MonoMod`, by walking outward through the enclosing namespaces. If an `IL.MonoMod` namespace exists, it wins over the top-level `MonoMod`. The type name then either fails to compile or binds to the wrong type. I can't rule this out as hooks are generated for more assemblies, so I want the event types anchored to the global namespace with `global::`. Adding a using alias would also work, but it depends on every file carrying the alias. An explicit qualifier is local to each declaration and consistent across all the hook files, so I am changing every IL event declaration, not just these two.

The accessor bodies still refer to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `On.ReLogic...` without a qualifier, so they can probably be shadowed the same way. They need a separate look. The `<see cref>` comments can probably stay as they are. A test should compile the hook sources next to a stub `IL.MonoMod` namespace and check that each event's handler type is the real `MonoMod.Cil.ILContext.Manipulator`.